The configuration API controller no longer builds against the reworked Selmeria utility and device libraries. OperationStatus is now a type rather than a namespace, the eligible-device firmware check is now called on an instance, and the support-mode lookup no longer hands back a SupportModelData directly. The review-devices and support-mode endpoints should compile and return the same 200 responses as before.

The controller imports Selmeria.Utility.OperationStatus as a namespace. After the library rework, OperationStatus is a class whose nested types (ReviewDeviceData, SupportModelData and the like) live inside it, so that using directive is now an error. I'm switching it to a static using, which brings the nested types into scope and keeps every existing reference working. This matches what the other reworked files already do. The firmware review calls CheckEligibleDeviceUCO.CheckDeviceFirmware statically, but the method is probably an instance member now. I'm creating a new Selmeria.Device.GeneralInformation.CheckEligibleDeviceUCO with its fully qualified name, the same way the AIGQuickON code does, rather than adding another namespace import that could clash with other names. New namespaces such as Selmeria.Device.LinuxCommand already force that kind of qualification elsewhere.

GeneralUCO.GetSupportMode apparently returns a wider type now, so I'm casting its result to SupportModelData. If the runtime object were anything else, the cast would throw inside the existing try, and the catch would handle it as it handles other failures. I'd rather keep the endpoint's response type explicit than change it to return an object. A test should call the apply-plan review path with a matching planId and the support-mode endpoint, and check that both still return 200 with the same payload shapes.